In the spell forge, if I load an area spell and then a self spell and switch its faction to Ennemi, the targeting slider still shows the area range and value. It should return to the self spell's own target count and range, so the edited spell isn't wrong.

When the targeting row loads saved data, it sets the mode dropdown and `_estAOE`. It then skips the slider setup entirely when `_estSelf` is true. For a self spell, the row therefore keeps whatever min, max and `Valeur` the previous spell left behind. After an area spell, that is the zone range and its value of 40. The slider is hidden for self, so nothing looks wrong until the faction changes and the row shows it again with stale numbers.

I could reset the slider in the faction-change path instead, but that would throw away the self spell's saved mode and value. The cleaner fix is to always apply the range and the clamped value on load, self included. `MajVisibilite` still decides what is shown.

A test should chain the two loads (Zone with mode 1 and 40, then Soi with mode 0 and 1), select Ennemi, and check the slider. The expected values are max 5 and value 1, which is probably `CIBLES_MAX` and the saved count.